The run-statistics tests check the float play-time container separately, although its min, max and average logic repeats what the integer scores-and-clams test already covers. The suite should test that behaviour once, so it stays lean, and the class summary should say why play time has no test of its own.

StatsTests has two tests. The integer one logs several runs and checks count, GetAverage and NormalisedAverage. FloatStatsAverageOverEveryRun_AndNormalisedAverageIsClamped runs the same kind of checks on MinMaxAvgFloatContainer. It logs 12.5 and 7.5, expects min 7.5, max 12.5, average 10 and a normalised 0.8. Then it sets max to 1 and expects the normalised average to clamp to 1. I plan to drop the float test and reword the summary to say play time's float stats use the same code. This fits the wider trim of the test project, where other redundant or fragile tests are also going.

Before I delete it, I have to confirm that MinMaxAvgFloatContainer really shares its logic with the integer container. A comment alone does not make that true. The clamp case needs the most care. The integer test only checks an unclamped 30/70, so if the clamp is not tested somewhere else, removing this test loses that coverage. I need to check that before the test goes, and keep a clamp assertion if nothing else covers it.